The telephony processor no longer resolves `Config` and `ClientInfo` unambiguously. Several namespaces in the project now expose a `Config` holder, and `ClientInfo` also exists in more than one imported namespace. The file has to build again, and the deal-type lookup for manually created call requests has to keep using the requests configuration.

Today the manual-from-call path sets `RequestCreationMethod` to `FromCallManual`. It then takes the first deal type via a bare `Config.DealTypesBuffer.Values.First()`. With `Config` now existing in many namespaces (Filials, Companies, Flags, Money, Dictionaries and others), the bare name is probably ambiguous among the usings or resolves to the wrong type.

I will qualify it as `Requests.Config`, which matches how other callers reach `DealTypesBuffer` through `Base.Requests.Config`. That is less intrusive than removing usings that the file probably still needs. The same kind of clash likely affects `ClientInfo`, so I will add an alias pinning it to `DRADELIN.Base.Clients.ClientInfo` rather than qualifying every use.

Behaviour should not change. The manual call request should still get the first buffered deal type, and `First()` still throws if the buffer is empty, as before. Any other bare `Config` references in this file need a look. A test should confirm the file compiles and that a manual call request gets the first deal type from `DealTypesBuffer`.